The navigator's tab bar offers Games, Leagues, Live and Markets, but today every tab lists the same games, so the tabs do nothing useful. Games should list the games I have starred, plus those with a starred market. Leagues should list the games of my starred leagues, and Live the games in play. When a tab is empty, its message should say what that tab lists. The chosen tab should come back after a restart like the other navigator filters. Cards in grid view also need a star, so I can favourite from there and not only from the tree.

Right now the tab filter in the view model only applies the search, sport, day, live-only and favourites-only conditions, so the tab itself changes nothing. The persisted state holds FavoritesOnly, LiveOnly and Day but no tab. EmptyText only knows about the favourites and live filters. I plan to add a per-tab predicate inside the rebuild, after the search condition and before the other existing conditions. Games keeps events in _favEvents or with a favourite market. Leagues keeps events whose competition is in _favLeagues. Live keeps IsLive events. Markets keeps everything. I would rather make the tab a real filter than map tabs onto the existing _favOnly and _liveOnly flags, because those are independent user toggles and folding tabs into them would make the two fight. EmptyText switches on the tab first and falls back to the old wording for Markets. The tab is saved as a string and parsed back with Enum.TryParse, like the day, so an old settings file without it still loads. SavedFavorite already posts a rebuild after a star, and its comment should now also cover the starred tabs. The grid card template needs a star ToggleButton bound TwoWay to IsFavorite, so the title band becomes three columns and the title and market count shift over one.

For tests, I want the real main window, so I am adding an Open overload that also hands back the MainWindow. The existing Open delegates to it. A Cards helper flattens CardRows into game names, since the grid view is where I check the result.

The new test first selects Games with nothing starred and asserts IsEmpty and the NoGames text. Then it stars a game the way a click would. It searches for Arsenal on Markets, runs the dispatcher jobs so the tree realizes, and sets the single ToggleButton whose DataContext is an EventRow. After that it switches to grid view and flips IsFavorite on a card from competition pt1. Games should then hold only Arsenal v Liverpool. If it held more, the card star would be landing on the game rather than its league. Leagues should hold the two pt1 games, and Live the two live ones. I compare those as sorted sets, because the card order depends on the sort and is not what this test is about.

The persistence test should close the window instead of calling SaveState directly, so the real close path does the saving. It also selects Leagues and asserts that IsTabLeagues is set on the new window.